Local variables in the Android activities and business classes use underscore prefixes such as _connectivityManager and _dbHelper, which makes them look like fields. A method parameter is also named mflCode when it holds a location id. Rename these so names say what they hold and fit the project's conventions, with no change in behaviour.

In this activity, GetPendingReferrals takes an int called mflCode. The value is a location id, so the name misleads anyone reading or calling the method. I want the parameter to be locationId. InternetAvailable puts the ConnectivityManager in a local called _connectivityManager. The underscore prefix is how fields are marked elsewhere, for example _personBPReading and _clientId. A reader could take that local for a field, so it becomes connectivityManager. The business classes do the same thing with DatabaseHelper locals named _dbHelper, and those become dbHelper.

This is only renaming. I am not making the helpers into fields, and I am not reworking the connectivity check, because either would change behaviour. The risk is a rename that misses a use inside the method body. I still need to check every reference to mflCode in GetPendingReferrals, since it is a parameter and calls to it are positional. A build is the real test, along with a quick manual check that fetching referrals and detecting offline state work as before.